Loading an older dashboard can crash when a proportion chart or chart widget has saved selected values but no selected-filter-value list. The compatibility step should still carry the saved selections over to the current filter format instead of throwing a null reference error.

In the proportion chart branch, the condition explicitly allows `SelectedFilterValues` to be null: it runs when that list is null or empty and `Properties.SelectedValues` has entries. It then calls `Clear()` and `AddRange` on `SelectedFilterValues` directly, so the null case throws. The chart branch has the same pattern. It only checks `Properties.SelectedValues`, then clears and fills `SelectedFilterValues`, which is probably null in older saved reports. The conversion from `VersionCompatibility.UpdateSelectedFilterValues` never gets a chance to run.

I'll assign a new `List<SelectedFilterValue>` whenever the property is null, right before the clear, and leave the clear-then-AddRange order alone. The existing comment relies on that order so a second run can't duplicate entries. I could instead assign the result of `UpdateSelectedFilterValues` directly, but that would change how existing lists are reused and whether the returned sequence is a list. Tests should cover a null list for each widget type, ending with the converted values, and a second pass over the same widget that adds no duplicates.